Many windows look up their localized text through bare numeric indexes into Utils.phrases, such as 36, 37, 41 and 316. Nobody can tell which phrase a number means without checking the phrase table, and a renumbered entry silently shows the wrong text. Each of these lookups should say which phrase it wants by name, and what users see should stay the same.

Today this user-list window reads Utils.phrases[36] for the delete confirmation in winMsgYesNo and [37] for the "nothing selected" message. It reads [41] and [316] for the usr_name and usr_surname column headers. The numbers carry no meaning at the call site, and the same literals are copied across the company, supplier, payment-due and group windows. I want each lookup tied to a named member of Utils.Phr: DELETETHEITEM, NOITEMSELECTED, NAME and SURNAME. Each member's value has to equal the index it replaces, so the displayed strings don't change. Every use goes through a (long) cast. Utils.phrases is probably keyed by long, and that still needs a look. If it is, the cast keeps the indexer lookup matching.

I'm converting only phrases that already have an enum member. Utils.phrases[317] for usr_username stays a raw literal for now. Some other windows use a different enum, Enums.phrasesList, and that needs reconciling later. A test should check that each Phr member resolves to the same string as the old numeric index, especially 36, 37, 41 and 316.